When an XML configuration file is loaded, changed and saved, the text inside elements is lost. A setting written as `<tab size="4">t</tab>` comes back as an empty `<tab>` after a save and reload. Attributes and child elements survive, but text does not. Saving should keep each element's text so that a reload returns the same values. I also want the tests tightened in nearby areas: an empty clipboard, numeric sorting of values above the 32-bit range, control layout before any manual relocate, and a splash screen loaded by resource name.

Today `GetXmlElement` on a config category builds the element, appends one child element per entry in `SubCategories`, and returns it. It never writes the category's `Value` back. Loading reads the text, but saving drops it, so a round trip loses data without any warning. The existing test did not catch this because its `<tab>` element was empty.

The obvious fix is to set `InnerText` from `Value`, but that is only correct for leaves. A parent's `Value` joins the text of its children. After reload, `view.Value` is "t" because its only text comes from `tab`. If the parent also wrote its `Value`, the text would be duplicated: once as a text node on `view` and once inside `tab`. Setting `InnerText` on an element that already has children would also wipe those children. So I write the text only when `SubCategories.Count == 0`. I skip it when `Value+""` is empty, which also covers a null value, so empty elements stay empty instead of getting an empty text node.

In the test I give `tab` the text "t", save, and reload. I then assert that both `view.Value` and the `tab` category's `Value` are "t", which pins down the leaf-only rule and the joined parent value. I also assert that the root's `version` attribute still reads "1" after reload, so the new text handling does not disturb attributes.

In the same file I add an empty-clipboard case: after `Clipboard.Clear()`, a text condition must evaluate false. I add a sort case with 2147483648 and 0, a value just past the 32-bit signed limit, which must sort numerically and not fail or compare as text. Probably the comparer code needs checking for this. Elsewhere I want assertions that a `DualControl` lays out its second control correctly at construction, and that a splash shown by resource name gets its image's size.